The code that picks between metric and imperial display refers to the unit-of-measurement setting by several different spellings. This control uses METRIC and IMPERIAL, while other places use CM, CENTIMETER or metric. These cannot all match one type, so the project does not build cleanly, and it is unclear what the real set of units is. The project needs one shared definition of the measurement units (and of how it connects to the counters) that every converter, validation rule and control uses consistently.

This control keeps the selected unit in m_unitOfMeasurement and mirrors it into GlobalData.unitmeasurement. radioMetric_Checked sets it to metric, and radioMetric_Unchecked sets it to imperial. The initial setup ticks radioMetric or radioImperial based on that value. GoToConfigureFirstUnit, GoToConfigureNormal and GoToConfigureError each test for metric to choose the matching visual state, such as "ConfigureMetricFirstUnit", "ConfigureMetric" and "ConfigureMetricError". The trouble is the spelling. This file compares against METRIC and assigns IMPERIAL, but the global default is CM, the converters and the validation rule test CM, one control tests CENTIMETER, and another tests metric. These cannot all be members of the same enum.

I'm settling on a single Global enum with exactly two values, Metric and Imperial, in PascalCase. I'll put ConnectionMode next to it, since GlobalData depends on both. I'm not adding aliases for CM or CENTIMETER. That would keep the confusion alive, and every caller only needs a metric-or-not test anyway. Here that means renaming the comparisons and assignments in the radio handlers and the three GoToConfigure methods. The converters, the validation rule, the tooltip code, the label-visibility code and the GlobalData default change the same way. The comment beside the label check still says "CENTIMETER" and should probably be reworded.

Behaviour should stay as it is. Every check still branches on metric versus anything else, so with only two values the non-metric branch means imperial. The default remains metric, matching the note that stored values are centimetres. A test should confirm a few things: the global value starts as Metric, checking and unchecking radioMetric flips GlobalData.unitmeasurement between Metric and Imperial, and the converters and range validation then take their centimetre or inch paths.